The data-access code under the DALC namespaces refers to entity classes such as OfficialInternalLetter, OfficialLetter and the Anbar entities by their short names. Inside these namespaces those short names are probably ambiguous or bind to the wrong type, likely a data-access class with the same name, so the project no longer builds cleanly. Every reference to an entity's Field or Parametr name constants should resolve to the entity class. The columns and parameters that are read and written must stay exactly as they are.

In this file, two load paths in the fax-sent-item reader fill FK_tbl_OfficialInternalLetter.NameCompanies. Each checks sqlDRD.IsDBNull on the ordinal of OfficialInternalLetter.Field.NameCompanies. If the value is present, it reads it with GetString. If it is NULL, it sets an empty string. The code is written inside namespace DALC.Official, and C# looks up a simple name in the enclosing namespace before it looks at using directives. If DALC.Official, or another imported namespace, holds a class that is also called OfficialInternalLetter, the short name does not reach the entity. It is either ambiguous or points at a type with no matching Field member. I still need to confirm which type it currently binds to. The sibling files have the same problem with OfficialLetter.Parametr and Anbar.IvAnbarFaktorToAnbarType.Field.

There are other ways to fix this. I could add a using alias in each file, or rename the data-access classes. Renaming has a large blast radius. Aliases would differ from file to file and are easy to miss. Writing the full name CL.EntityClasses.Official.OfficialInternalLetter at each use is verbose, but it is explicit, it works the same in every file, and it changes no runtime behaviour. The constant's value stays the same, so the column name passed to GetOrdinal does not change. If that column is missing from the result set, GetOrdinal still throws and the read still ends in the existing catch.

The same qualification has to be applied wherever these entity constants are used, including the insert code for OfficialLetter and OfficialInternalLetter and the Anbar invoice reader. A test should check that the project compiles. It should also check that loading a fax-sent item fills NameCompanies from the joined column, and sets an empty string when that column is NULL.